Several helpers in the part-specification code give a computed value a local name and then return that name on the very next line. This happens in the capacitor selection message builders and in the resistor voltage-divider calculations. The extra locals add noise and make these short methods harder to scan. I want these methods to return their expression directly. The message text, the numeric results and the early -1 guard returns must all stay exactly as they are, so callers and the user-facing messages see no difference.

In the capacitor spec class, GetCapacitorSelectionUserMessage and GetCapacitorSelectionNotFoundMessage each build a string by prefixing a leading newline and a fixed phrase ("Calculated specs for cap are:" or "No capacitors found with:") to the output of a private helper. They store the result in capMessageString and return it. The two private helpers, GetCapMessageString and GetCapMessageStringNoCapFound, chain string.Format calls into messageString, using Formatter.ConvertToUserFriendlyValue on invariant-culture strings, and then return it. Each of these locals is assigned once and read once, so it only restates the expression it holds.

The voltage-divider file that changes alongside follows the same pattern. BottomResistorValue, TopResistorValue and VOut are each computed and returned after a blank line. I'll treat both files in the same pass so the part-specification code reads consistently. In each method only the final assignment becomes a return statement. The guard branches that return -1 before the arithmetic stay as they are.

I could instead turn these into expression-bodied members. The capacitor message methods have long multi-line concatenations, though, and the divider methods have guard logic ahead of the result, so a plain return statement is the smaller and more uniform edit. It also leaves the existing comments in place, such as the note on the leading newline and the worked 10k/45k example. I also won't clean up the repeated string.Format calls or try to share code between the two capacitor helpers. That would risk changing the message text, and the text is what users see.

The main thing to watch is that evaluation order and text don't change. The concatenation order, the separators ", Qty = ", ", ESR <= ", ", ESR >= " and "\nType = ", and the use of CultureInfo.InvariantCulture must all stay identical. In the divider formulas the parentheses have to carry over exactly. For example, (FixedBotResistorValue * OutputVoltage / RefVoltage) - FixedBotResistorValue still returns a negative value when Vout is below Vref, as its comment describes, and the VOut expression still multiplies the ratio by RefVoltage. Since none of the locals was used after being assigned, removing them cannot affect anything else in these methods. Callers only see return values, so nothing outside these methods should need changing, though I'd still grep for any reflection or debugging hooks on these names to be sure.

Tests should pin down the output so the refactor is provably neutral. For the capacitor messages, I'd assert the full string for a fixed set of inputs and a known ElementTypes value in both the found and not-found cases. That covers the leading newline, the "\nType" line break, and the >= and <= markers. For the divider, I'd check the 10k, 3.3 V, 0.6 V example, which gives 45k, along with a bottom-resistor case, a VOut case and the -1 guard paths. Comparing these results before and after the edit confirms that behaviour is unchanged.